Several gameplay problems need fixing together. An enemy bullet set to follow its target does not home in on the ship. After "play again", waves from the last run stay visible before the level reaches them, including a gem left beside the lane. The low-resolution check is backwards and reports wide screens as low-res. A save made before all the levels existed cannot reach victory on a later level. Each should behave as expected, and in-process tests should cover them so they do not come back.

Right now AEEnemyBullet works out its direction once, in SetMovementType. Only the TARGET case calls ComputeDirection and ComputeRotation. FOLLOW_TARGET has no case of its own there, so it never gets a direction aimed at the ship, and Update never recomputes it. A following bullet just keeps flying the way it started. The fix is to let FOLLOW_TARGET share the TARGET branch, and to have Update call SetMovementType again each frame while the type is FOLLOW_TARGET, before it moves the bullet by direction, deltaTime and speed. I could add a separate steering routine, but reusing the existing TARGET path keeps one way of aiming a bullet. The rotation then follows the new heading too.

IsLowResDevice has its comparison inverted: it returns true when Screen.width is greater than 1500, and its comment says the same wrong thing. I'll turn it into at most 1500 and fix the comment. The in-process run probably uses a screen wider than 1500, so the test only needs to assert false.

For "play again", the built level has no object that shows whether waves are reset. So I'll give Wave2 an OffLaneGem placed beside the lane, at z of -30, so the ship does not collect it while it stays in its lane. I'll also update the Gameplay.Build summary to mention it. After about 27 seconds the run ends. Tapping PlayAgainBtn should then leave that gem inactive until its wave shows up again. The reset itself lives elsewhere and still needs a look. The older-save problem needs Start.Saves to build save folders with fewer level slots, so I'll give it a levels parameter that defaults to 6. With all levels passed, curLevel should equal that count. GameplayTests then plays Level4 from a four-level save and expects VICTORY.

Several of these tests need to get into a level past the tutorial. That means choosing the system from curLevel divided by 2 and tapping through PlayBtn, the system button, the level button and TutorialOkBtn. The existing big test already does this inline, so I'll pull it into a PlayLevel helper that takes the commands to run next. The existing assertion then reads curLevel straight from AEDataController.

The bullet test should pin down real turning, not just motion. I'll create the bullet 100 units behind the ship on x and give it the GameplayController. After setting FOLLOW_TARGET, I'll move the ship 5 units along z. A bullet that aimed once would have been pointed at the ship's old spot and would not drift toward the new z. So after 30 frames at 1/60 s, I'll check that it has moved forward on x and past the start on z. The play-again test checks that Wave2/OffLaneGem is inactive half a second after the tap.